When ClientData.conf exists but is empty, the plugin reports a successful configuration load but has no merchant settings. Nothing warns the operator, and the merchant menu then fails instead of saving. An empty file should be reported as an error, and the menu should still let the operator set and save values such as the merchant ID.

The loader deserializes the file's text into PopularSettings with JsonConvert.DeserializeObject and assigns the result to PluginHelpers.MerchantSettings. For an empty string, Json.NET returns null rather than throwing. So the try block runs to the end and logs the success messages. MerchantSettings is left null, and the failure only shows up later, probably as a null dereference when the merchant menu reads or writes a setting. I could add null checks wherever MerchantSettings is used, but that spreads the problem around. The simpler fix is to turn a null result into a JsonException ("ClientData.conf is empty") right at deserialization. That sends it through the same catch path as malformed JSON. I still need to check that this catch handles JsonException, reports it, and leaves settings the menu can use.

The test writes an empty config file, starts the plugin with scripted answers, and runs "menu" to change the merchant ID to M-9. It checks two things. First, Settings["MerchantId"] ends up as "M-9". Second, the front output contains the "[ERROR MESSAGE] NormeRo Service: ERR -" prefix. Together these show that the empty file is reported and that the menu still recovers and saves.